Every time the three on-screen keyboard picture boxes (card, user and camera icons) repaint, a fresh bitmap is created and the previous one is just dropped without release. Memory and GDI handle usage grow as the form repaints. Repainting should no longer leak these images.

Right now pictureBox1_Paint, pictureBox2_Paint and pictureBox3_Paint each do the same thing. They assign a new Bitmap, built from a resource (EU_OSK_CARD, EU_OSK_USER, EU_OSK_CAMERA), to the shared bitmap field, make magenta transparent, and draw it at the origin. The bitmap the field held before is overwritten without being disposed. Bitmaps hold unmanaged GDI resources, and Paint fires often, so the old ones pile up until the finalizer gets to them, if it ever does in time.

The smallest fix is to dispose whatever the field currently holds, guarding for null, before assigning the new one. All three handlers share the field, so disposing in each covers a bitmap left over from any of them. Caching three ready-made transparent bitmaps once would avoid rebuilding them on every repaint. That is a larger restructuring, though, and other code may read the field, which I'd still need to check. A test should repaint the boxes many times and confirm that the GDI object count stays flat.